The backend tests trigger UI actions by naming a component and a method to call, such as "UIManager OnLeaderboardWorldClick" or "LeaderboardFriendPanel AppRequest". They never press a real button. A missing or miswired button in the home scene would therefore go unnoticed.

The leaderboard, daily reward, Facebook sign-in and friend invite tests should instead press the on-screen controls by name, the way a player does. The flows should then follow what the player actually goes through, including closing panels and collecting rewards. This matters because the tests are meant to catch broken UI, not just broken handlers.

Today each step in these tests passes a "Component Method" string to Click, and the call probably goes straight to that handler. So the world-leaderboard test calls OnLeaderboardWorldClick directly. The daily-reward test calls PressOnGiftBox and then ShowFacebookShouldLogIn. The signed-out leaderboard test calls FacebookConnect_bttn_InGame and then reopens the leaderboard. Whether any button is hooked to these methods is never checked. The tests also skip steps a player cannot skip.

I want every click to target a GameObject by its scene name: WorldLeaderboardButton, FriendsLeaderboardButton, GiftBox, ExitButton, FacebookLoginRecButton, ConnectButton, CollectButton and InviteButton. One option would be to keep the method strings and separately assert that listeners exist. That tests the wiring indirectly and still lets the flow skip real steps, so I'm not doing it. Clicking named objects makes each test a scripted player session.

That changes the flows. In the daily reward test, the player has to close the reward panel before the sign-in recommendation can be reached. So I click ExitButton, assert DailyRewardPanel is inactive, then click FacebookLoginRecButton and expect ShowRewardsNotLoginPanel. In the signed-out leaderboard test, after connecting, the player collects the reward. That should fire the FadeIn trigger on the FadeOutPanel animator, and I'll assert it. Then I wait 0.7 seconds for the transition to finish before pressing WorldLeaderboardButton again. Without that wait, the click could land during the fade and the assertions would be flaky.

This only works if the scene builder gives each of these objects a Button whose onClick calls the right handler. The menu buttons under the Menu animator need this, and so do the panel buttons for the reward, Facebook and invite flows. These names have to match what the builder creates, and the reward and invite panels still need a look. The home and level tests use the same string-style clicks, so they should move to button names at the same time. The tests should pin down three things: the button names reach the same outcomes as before, the daily panel closes on exit, and the fade trigger fires after collecting.